The file importers break on ordinary real-world files. A SOSI value in quotes, such as "Nytt  gjerde", should come back exactly as written, without quotes and without a trailing space. A SOSI object that carries more properties than the header and every earlier object should keep all of them.

KOF files should open correctly when they have:
- a blank line after the header,
- a line segment that holds only one point,
- loose points after a segment ends.

LandXML files should accept coordinates with surrounding whitespace or line breaks, and should import Parcels as lines. These files are common, and today they produce wrong or missing objects.

The importer tests pin down the current behaviour, including a flaw: for the SOSI line NAVN Nytt gjerde, the test expects "Nytt gjerde " with a trailing space. The reader probably splits the line into tokens and joins them again with a space after each one. That join would also collapse a double space and leave quotes in place. The test should instead use a quoted value with two inner spaces, "Nytt  gjerde", and expect exactly that text back. That also shows the quotes are stripped. The SOSI reader itself still needs a look to find where the value is assembled.

The second SOSI case is a file whose last object has six properties, more than the header or the first point. If the property table is sized from what was seen earlier, the last object is probably cut short or fails outright. I want a small second file opened after the main one. It has an empty point, then a Kum with OBJTYPE, EIER, DYBDE, MATERIALE, STATUS and MERKNAD. The test should assert that objTeller reaches 6, that Obj(5).Egs has six rows, and that MERKNAD reads "Kontrollert". Checking the last property matters, because that is the one a tight array would lose.

For KOF, the test file should gain three things:
- an empty line right after the -05 header;
- a 09 91 segment with a single point, E1, followed by 09 99;
- three plain points after the segment.

A one-point segment cannot form a curve, so E1 should become a PUNKT rather than a degenerate KURVE. The expected types become five points, one curve, then four points, for 10 objects. I will check the names of objects 6 and 9, E1 and P5, so that both the leftover segment point and the final point are known to be kept. The second import of the same file into another coordinate system then brings the total to 20. Its first object therefore moves from index 6 to 10, so the UTM33-to-UTM32 check has to follow.

In the LandXML reader, coordinate text goes through Regex.Split on \s+ without trimming. Leading whitespace or a newline therefore produces an empty first element, and the length checks or Convert.ToDouble fail on it. I will trim the inner text before every split: CgPoint, Start/End, PntList2D and PntList3D. That is simpler than filtering empty entries at each site, and it matches how the files are laid out. The test gets a multi-line CgPoint for P2 and a PntList3D padded with spaces. P2's coordinates are then asserted explicitly, and the existing Bekk z-values and bounds cover the padded list.

Parcels are treated like PlanFeatures. The root and child name checks widen to accept Parcels/Parcel, and the existing geometry walk is reused. Another part of the code, FinnMengder, probably already counts parcels as lines, and this keeps the two consistent. The test adds a Tomt parcel with one Line and expects a fifth object of type KURVE with both endpoints.

Separately, EgsUtvalg allocates its result array with objTeller slots and then writes -1 into slot 0. On an empty database that write is out of range. I will make the array one slot larger, and the selection tests should assert that an empty database gives { -1 }.